The tests for the standard starting scenarios (normal start, quick start, quick intro) do not cover the Mamoonia event chain. That chain has to be present from the start of every run, because it waits for the balloon to land in Mamoonia. Today nothing checks that these scenarios flag it, or that a first-time load creates it. The tests should require both, so that a scenario which silently drops the chain fails the tests.

The scenario test currently loops over dev.normalStart, dev.quickStart and dev.quickIntro. For each one it only asserts that the normal and townProjects chains are flagged and that neither nullwhere variant is. The load test sets GameManager's eventChains from quickStart and calls EventChainHelper.Load with the forced trail. It then expects exactly Default, TownProjects and NullwhereTrail3, in that order, with index 1 being EventChain_TownProjects.instance. So Mamoonia is neither required nor even allowed in the created list.

Because the Mamoonia chain waits for the balloon's landing, it has to exist from a first-time load onward. I'm tightening the existing assertions rather than adding a separate test. The loop gains an On(s, EventChainType.mamoonia) check alongside normal and townProjects. The expected type list becomes Default, TownProjects, Mamoonia, NullwhereTrail3. The leading comment should explain why Mamoonia is in the set, since its name doesn't follow from any scenario name the way the others do.

The order matters: Mamoonia sits after TownProjects and before the trail chain. The Assert.Same on index 1 still holds because TownProjects stays second. I'm inferring that position from how Load walks the chain flags, and I still need to confirm it against EventChainHelper's ordering and the enum. I also need to check that each of the three scenario assets really flags mamoonia and that EventChain_Mamoonia is a constructible type there. If either isn't true, the data or the loader has to change, not the test.